After I add a new team to a group, I pick its row in the team list and add a player with the add-player button. The player is not saved under that team. Picking any loaded row should set the team the player joins.

When the team list is filled from the reader, each row gets its number, Lag and Lag2 columns. The E_Deltaker entry at index Tell5 - 1 is probably what the list selection reads when button19 adds a player. The row-filling loop never writes the team name into that entry, so a freshly listed row has no team behind it. The new player then gets an empty or stale Lag. The name DeltakerNavn for a field that holds the team is unclear, but that field is what the selection uses.

I set DeltakerNavn from Oreader["Lag"] right after each row is added. I do this in the loader rather than patching the button19 handler, so every way of refreshing listView4 stays consistent. I assume Tell5 counts rows here and the array is big enough. That still needs a check. The test adds "Lag K", picks row 6, enters "Siri Dahl" in textBox20, clicks button19, and asserts that Deltakere stores her with Lag 'Lag K'.